A name search for accounts leaves the searched name behind in the shared search condition. After that, later code searches and the owner's own condition keep filtering by that stale name, so their results depend on whichever name was searched before. Each name search should affect only its own call.

The name search trims the given name and writes it into SchCondi.partrAcNm, the condition object it shares with its owner. It then calls retrieveSlbAssiTrOther and never restores the field. SearchByCode ignores its code and format arguments and sends SchCondi as it is, so after any name search it quietly filters by the old name. The owner's condition is changed the same way. My fix is to save the current partrAcNm before writing the trimmed name and put it back once the service call returns. This way the shared object keeps any value the owner set on purpose. I prefer that to copying the condition, because I would have to know how to clone the service type, and to clearing the field, which would throw away the owner's value. The SearchByCode comment also needs rewording so it no longer talks about leftovers from a name search.

A null name still throws on Trim, and that happens before anything is changed. If the service call throws, the restore is skipped and the name stays in place. A try/finally would be needed to cover that path, so that case still needs a look. A test should set partrAcNm to some value, run a name search, and check the value is the same afterwards. It should also check that a later SearchByCode sends that value and not the searched name.